A request whose digest nonce is stale is still let through when its credentials are correct. A stale nonce should never authorize a request. It should always come back as NonceExpired, with no user attached, so the client knows to retry with a fresh nonce.

In the NonceCheckResult.Stale branch I call m_AuthorizationManager.CheckAuthorization. Only a non-Authorized outcome is turned into NonceExpired, so correct credentials on a stale nonce return Authorized, along with a filled-in activeUserInfo. The comment above the case says this is intended, but the wanted rule is that staleness alone decides the outcome. I keep the CheckAuthorization call so the out parameter is still assigned the same way as in the other branches, and so any bookkeeping it does still runs. Whether it has such side effects still needs a look. Then I force the result to NonceExpired.

The subtle part is activeUserInfo. On a successful check it holds a user, and a caller might use it even when the result isn't Authorized, so I null it in that case. I also rewrite the comment. Tests should cover two cases. A stale nonce with correct credentials must give NonceExpired and a null activeUserInfo. A stale nonce with wrong credentials must still give NonceExpired. Callers probably answer NonceExpired with a fresh challenge, and that path is worth checking.